Paying a sale with a third-party cheque does not work as it should. The cheques button on the stock invoice form looks up a payment method whose type is exactly "CHEQUE", and that probably does not match how the third-party cheque method is actually named, so the button can silently do nothing. Cashiers need to take a third-party cheque, enter its bank and number, cover the remaining balance with it, and have the invoice and the cheque both saved.

Right now btnCheques_Click finds its payment method with Formas_Pago.Find and an exact, case-sensitive match on tipo = "CHEQUE". If no method has that exact type, fp is Nothing and the handler exits without opening anything. For third-party cheques the configured type probably reads differently, something like "Cheque Tercero", or it differs only in case. So the exact match misses it, or it could land on a different cheque-type method. I will upper-case tipo and look for "CHEQUE TERCERO" inside it. That picks the third-party method whatever its case or extra wording. A plain exact match on a new literal would be just as brittle. The rest of the handler stays as it is. It builds a new pago with importe = Math.Max(CalcularDiferencia, 0) and opens FrmPago.

The test needs to run the whole flow through the form. It opens a sale with a product, clicks btnCheques, and first presses btnAceptar in the dialog with nothing filled in. That records lblMensaje, which must read "Ingrese el banco y el número del cheque." Then it fills txtBanco and a random eight-digit txtNroCheque and accepts. After that there must be exactly one pago in lst_Pago, equal to v_TotalFactura. Then it saves through btnAceptar_ButtonClick, answering any prompts, and checks that the factura gets an id and can be reloaded, with the collected prompts shown if that fails. Last, it looks up the cheque by nro_cheque. The random number makes a single match meaningful across repeated runs, and the cheque's importe must equal the invoice total.